Popups are too wide on high-density screens. The color picker sizes its layout from the display width, but that width is in physical pixels, so the grid overflows the screen. Popups should instead span exactly the visible screen width on every device.

Right now both Popup_ColorPicker constructors set Layout_Grid.WidthRequest straight from DeviceDisplay.Current.MainDisplayInfo.Width. The existing comment even admits that this value is in physical pixels. But WidthRequest is measured in device-independent units, so on any display whose density is above 1 the grid asks for more than the real screen width. The fix is to divide Width by MainDisplayInfo.Density. That turns pixels into the units the layout uses and still lets the grid stretch edge to edge. I also need to correct the comment so it stops describing the old unit.

The same mistake appears in the other popups. The login page subtracts 40 after the conversion, so its margin stays in device-independent units. The confirmation page and the session settings page need the same conversion too. Any other popup that sizes from MainDisplayInfo probably needs a look as well. One thing to check is that Density is read before the display info is ready; if it comes back as 0, the division would not give a usable width. A test should pin down that, for a given pixel width and density, the grid's WidthRequest equals the width divided by the density. It should check both constructors, and check that a density of 1 leaves the width unchanged.